The certificate-of-payment service has no test around four behaviours we rely on. A currency that has no row must be refused, on create and on update, with the message "The currency of the certificate of payment was not found." The operation log must honour a filter on operation type. One update that deletes one job order and creates another must be checked against the certification amount as the end result, not as a running sum. An update that gives an existing line only an opening quantity must keep the line's quantity. A regression in any of these would go unnoticed today.

The existing tests in this class cover certificates whose project is unknown. I don't see coverage of the currency check, the filtered operation log, a job order swap inside one update, or an update that touches only part of a line. I'm not changing the service. I'm writing one test that pins what I expect it to do in these cases. If any assertion fails, that tells me there is a service fix to make separately.

The setup follows the existing tests. I sign in, take the project node, and grant the create, view and write rights for certificates of payment on that node. Then I create a project and insert a commitment row with id 42100 and a currency row with id 1. Every insert uses ON CONFLICT DO NOTHING, so a rerun against the same database doesn't fail on duplicate keys. For the refused currency I use 4219999, which I assume has no row. Create with it must not return Success, and the baton must carry the currency message. I clear the messages, switch to currency 1, and expect the create to succeed. The same bad id then goes through UpdateCOP on the created certificate, and I expect the same message. Checking both paths matters because update only receives the fields it changes. A check that runs on create alone would let an update switch the currency freely.

Next, an ordinary update sets a claimed amount of 20 and a certification amount of 500. After that I read the log through GetCOPOperationLog with a FilterCriteria on OPERATION_TYPE equal to 2, typed as INTEGER. I expect exactly one row back, and it must have type 2. That fails if the filter is ignored, in which case the create entry would show up too. It also fails if the update is never logged.

The job order case is the subtle one. Invoice 42100 is attached at 300. Then a single update deletes 42100 and creates 42101 at 400. If the certification amount check adds the new amount to the stored total before applying the delete, it sees 700 against 500 and refuses. The right answer is 400 alone, which fits. After the update, GetCOPDetails must return exactly one object, and its id and amount must read "42101 400". Asserting a single row also catches a delete that never removes the old row.

For the line, I insert a BOQ item and a commitment BOQ row with quantity 100 and rate 5. I create a line with quantity 30 and opening quantity 0, then read back its COP_ITEM_ID. Next I send an update carrying only the id, OPENING_QUANTITY 5 and ITEM_SLNO. QUANTITY is left unset. If the service treats the unset quantity as zero, the line is overwritten to 0. So I expect quantity 30, opening quantity 5 and an approved quantity of 35. I assert this as the string "30/5/35", with decimals formatted "0.##" so scale differences don't matter. The sum of 35 is my expectation of how the approved quantity is derived. It still needs a look against the service's computation.

The ids 42100, 42101 and the node 42100 are there to keep this test clear of others sharing the database. The invoice and BOQ inserts only create rows that don't exist yet, so the test tolerates leftovers from an earlier run. The messages are joined into the failure text of each Assert.True, so a failing run shows why the service refused.